The error-reporting client leaks resources over long runs. Each time a call to the error manager service is made again after a failure, a fresh service client replaces the previous one, and the old one (often faulted) is never shut down, so its channel lingers. The memory diagnostics gathered for error reports also leave their query objects undisposed, and the local event log fallback is released only when writing succeeds. The reporting behaviour and message contents should stay exactly as they are, but every one of these objects should be released on every path, including failures.

Every reporting method here (the starting, started, stopping and stopped messages, information, error and warning) follows the same shape. A call goes to the error manager service through m_WCFErrorManager. If that fails, the code builds a new ErrorManagerServiceClient from the "BasicHttpBinding_IErrorManagerService" configuration, assigns it to the same field, and retries once. If the retry also fails, the exception goes to the local event log through UnexpectedError. The assignment simply overwrites the field. The previous client, which is probably faulted because its call just threw, is never closed or aborted. Its channel and any underlying connection stay open until finalization, if they are cleaned up at all. In a process that reports often against a flaky endpoint, these leftovers pile up.

The fix is to release the old client just before replacing it. I want Abort rather than Close. Close on a faulted communication object throws, and that would turn the cleanup into a new failure inside the retry. Abort tears the channel down without negotiation and works in any state. I use the null-conditional form, m_WCFErrorManager?.Abort(), because I can't be sure the field is always populated when the retry runs, for example if the first construction itself failed. I'm not wrapping each client in using or try/finally with Close. That would change the field's lifetime, which other code may rely on, and Dispose on these clients calls Close, which brings back the throw-on-faulted problem.

The memory section of the error report queries Win32_LogicalMemoryConfiguration through a ManagementObjectSearcher, iterates query.Get(), and disposes neither the searcher, the returned ManagementObjectCollection, nor each ManagementObject. All three hold COM resources. I'll put the searcher and the collection in using statements and dispose each envVar inside the loop. The lines read from TotalPageFileSpace and TotalPhysicalMemory stay the same, so the report text doesn't change. According to the existing comment, the retry attempt in the error path leaves out the drive and memory details. The WMI code therefore probably runs only on the first attempt. I should still look at which branch it sits in, so that a disposal failure there can't change how the retry behaves.

UnexpectedError declares its EventLog inside the try and calls Dispose only after WriteEntry. If setting the source or writing the entry throws, the catch swallows the exception and the log object is never disposed. I'll move the declaration above the try, initialised to null, and do the dispose in a finally with a null check. That covers the case where the constructor itself fails. The empty catch stays as it is, because the method's whole purpose is to never raise to the caller.

Edge cases: Abort on a client that was never opened is harmless. Aborting a healthy client on the first retry is also fine, since we're about to replace it anyway. The only behavioural difference is that the old client stops holding resources. Each retry site sits inside its own try, so even an unexpected exception from Abort would land in the existing fallback path and would not reach the caller. Nothing else in the file should need to change. I'll still check whether any other place reassigns m_WCFErrorManager the same way.

A test should point the endpoint at an unreachable address and drive each reporting method many times. It should then check that no exception reaches the caller, that the event log receives the fallback entry, and that open channel or handle counts stay flat instead of growing with each call. A separate check should confirm that the error report's memory lines are still produced.